The read buffer size in the email signature file upload loop is held in a variable named `chunksPerBypeCount`. The name is misspelled and misdescribes the value, which is a buffer length and not a count of chunks. It should be renamed so readers can follow the copy loop.

In SaveEmailSignatureFile the copy loop computes Math.Min((int)(fileLength - startAtByte), 8192). It allocates a byte array of that size and passes the same value as the count to contentStream.Read on every pass. The variable is called chunksPerBypeCount. That name suggests a number of chunks, and "Byp" looks like a typo. The value is really just the buffer length and the per-read request size. I'm renaming it to bufferLength and using it in both places: the array allocation and the Read call.

This is a pure rename, so behaviour stays the same. Some things should stay exactly as they are: the zero-remaining case still gives an empty buffer, Read still returns 0, and the loop still ends on end of stream rather than at fileLength. The comment above the allocation already talks about buffer size, so it needs no edit. The variable is local, so nothing else in the file or project needs changing. No new test is needed beyond the existing upload tests still passing.